The bill PDF export decides each bill's reconciliation status from its bill date. That decision depends on the server's culture and fails on empty dates. Any error is silently swallowed, so callers get a broken or empty result with no sign of failure. Per-bill page handling also leaks onto later pages. The export should judge dates reliably, surface failures, and keep each bill's pages independent.

Right now `mybilldate` goes through `DateTime.Parse`, which follows the thread culture. A day-first value like "dd-MM-yyyy" gets read month-first on some servers or throws on others, so bills near the 2019-03-31 cutoff can be wrongly marked "DONE" or skipped. I'll use `ParseExact` with "dd-MM-yyyy" and `CultureInfo.InvariantCulture`, and compare against a constructed `DateTime(2019, 3, 31)` rather than parsing a string. An empty date would make `ParseExact` throw, so I check the length first and send those bills to `GetStatus`. I prefer a real lookup to assuming they are reconciled. I still need to confirm the file imports System.Globalization.

After `document.NewPage()`, the writer's `PageEvent` probably keeps firing for pages that belong to the next bill. Clearing it after each bill keeps one bill's page handling off the others. The catch block in the outer try is empty, so errors simply disappear. Rethrowing with `throw;` keeps the stack trace. Tests should cover a day-first date after the cutoff, a date exactly on 2019-03-31, an empty date, and a failure that now propagates.